Driving Mono's save-file dialog from a test currently only works inside the Excel export test class, where the helper is private. Other UI tests that trigger a save dialog need the same behaviour. It should live with the shared UI test helpers so any test can use it.

Today the Excel export test class has a private static SaveAs(path). It starts a WinForms Timer with a 100 ms interval. On each tick it scans Application.OpenForms for a form whose type name is "DialogForm" and reads that form's private "owner" field through UI.Get as a FileDialog. When it finds one, it stops the timer, sets the text of the dialog's fileNameComboBox to the path, and clicks openSaveButton. Nothing in it is specific to Excel, and it already relies on UI.Get, so it belongs in the UI helper class next to Get and Messages.

I am moving it there as a public static method. Inside that class the calls become plain Get. The export test then calls UI.SaveAs inside its using block. SaveAs still returns the timer, so the using block disposes it even if no dialog ever appears and the timer would otherwise keep ticking. The behaviour itself stays the same. The existing export test should still pass with only its SaveAs call changed and keep pinning down the success message and the saved file.